The message command class keeps a private helper, QuarantinedAsync, that looks up a quarantined courier by search index id and dropped flag. Next to it sits a public GetQuarantinedMessageAsync that only forwards to that helper. The two names for one lookup add indirection and make readers wonder whether they differ. This is part of a wider tidy-up of the command classes. The public lookup should keep its name and signature, stop forwarding, and be what the redeliver and delete operations use too.

Today QuarantinedAsync lists TorroZoMailMessageCourier entities whose SearchIndexId matches, whose IsDropped equals fromDropped and whose Status is not Submitted, then takes the first or null. GetQuarantinedMessageAsync is a one-line pass-through to it. RedeliverQuarantinedMessageAsync and DeleteQuarantinedMessageAsync call the private name. So the class has two entry points for one query with no difference in behavior. Other command classes are being tidied at the same time, with their hand-written get-set-update helpers swapped for EntityStore.ChangeAsync, so this is probably a good moment to clean this one up too.

The simplest fix is to make the query body itself the public GetQuarantinedMessageAsync, drop the wrapper, and point the two callers at it. I keep the public name rather than the private one because outside callers may use it, and the signature stays as it is. The body gains the async keyword since it awaits directly, but the return type stays Task of TorroZoMailMessageCourier, so callers compile unchanged. I don't move redeliver onto ChangeAsync: the lookup is by search index id plus a filter, not by a numeric id, so it does not fit that shape.

The behavior must not change. Redeliver still returns false when no courier matches, and otherwise sets Status to Submitted and reports whether the update came back non-null. Delete still short-circuits to false on a null courier. A test should check that an already Submitted courier is not returned by the lookup, and that the dropped flag is honored. It should also check that once a message is redelivered, a second lookup returns null.